The tuple element names on IPaycheckService's YTD snapshot and outstanding tax-deferral methods disagree with what the values actually are. The deferral results, for example, call the second element a Social Security amount and the fourth an "additional" amount, while the service fills them with state tax and Medicare. Callers that read fields by name get the wrong tax type. The interface should use names that describe each value correctly and match the service implementation.

In the interface, GetOutstandingTaxDeferralTotalsAsync returns (FedDeferred, SsDeferred, MedDeferred, AddlDeferred). GetOutstandingTaxDeferralsByEmployeesAsync returns a dictionary of (Fed, Ss, Med, Add). The PaycheckService implementation of both declares (FederalIncomeTax, StateIncomeTax, SocialSecurityTax, MedicareTax). The positions don't line up in meaning. Position two is "Ss" in the interface but state income tax in the implementation, position three is "Med" against Social Security, and position four is "Add" against Medicare. A caller writing `.Ss` through the interface actually gets the state amount, so the deferral banners could show figures under the wrong labels. C# also expects tuple element names on an implementing method to match the interface, so the two sides should agree anyway.

I'll settle both sides on one short, neutral set: Federal, State, SocialSecurity, Medicare. The implementation's order is the one the data follows, so I'm keeping it and dropping the "Deferred" and "Tax" suffixes on both sides. GetTaxableWagesYtdSnapshotAsync has the same problem. Its elements become FederalTaxableWagesYtd, FicaTaxableWagesYtd and PriorPaycheckCount, which is probably what the implementation computes. I still need to confirm that before trusting the new names. The old FederalIncomeTaxYtd and SupplementalPaychecksYtd don't describe a FICA wage base or a paycheck count.

Every caller that reads these tuples by name has to be updated. That includes the calculator, run-preview and review banners and the Pub 15-T annualizer path. Anywhere that read `.Ss` or `.Add` needs special care, because the right replacement is State or Medicare, not a literal rename. A test should seed deferral rows for each tax type with distinct amounts and check that each named element returns the matching type, both for the totals and per employee. A similar test should cover the YTD snapshot fields.